In the Script Explorer, starting to rename a session's node is refused, as it should be. But the refused attempt still leaves keyboard input redirected, so keys stop reaching where they went before. A refused rename should leave keyboard routing exactly as it was.

When a label edit begins in the Script Explorer tree, the KeyboardHook is probably told to override, so that keystrokes go to the edit box rather than to the session. Session nodes cannot be renamed, so that edit is cancelled. The override seems to be set before, or regardless of, that refusal. Because no edit ever follows, nothing clears it, and the hook's private overRide flag stays true. I want the override switched on only once an edit is actually allowed to go ahead. Switching it back after cancelling would leave a window where keys are misrouted. The handler's order needs a look.

The test should call BeginEdit on the node whose text is program.Session, on the UI thread. It should then read overRide by reflection, since the field is non-public, and assert it is false. The existing rename-through-dialog checks in the same test should still pass.